A few methods in this class still use placeholder local names like `num` and `flag`, so a reader has to trace each use to learn what the variable means. This covers the loop in the release-version parser, the defaulting logic in `Upgrade`, and the namespace lookup in `Validate`. I want these locals renamed to say what they hold, with behaviour left exactly as it is. The goal is code that is easier to review and maintain.

The code works but reads poorly in three places. In the iterator that tokenizes `fixedValue` and yields each non-empty `ReleaseVersionId`, the counter `num` walks through `strArray`, so `index` describes it. In `Upgrade`, `flag` becomes true when `TryGetTargetNamespaceId` fails, when the id is below `DefaultNamespaceId`, or when it falls outside `knownTargetNamespaces`. In each of those cases the namespace falls back to `DefaultNamespaceId`, and later the flag decides whether `CreateCompatibilityElement` runs. So `defaulted` is the honest name. In `Validate`, the out parameter `num` holds a namespace id, and `namespaceId` matches the name already used in `Upgrade`.

This is a pure rename inside method bodies, so there are no signature changes and no callers to update. I keep the control flow exactly as it is: the `while (true)` with its explicit bound check, the `strArray = null` before `yield break`, and both range checks in `Upgrade`. Restructuring those into a foreach or merging the conditions is tempting, but it would mix a behavioural risk into a readability change. I only need to confirm that none of the new names collide with a field or another local in the same scope. `namespaceId` is already a local in `Upgrade` but sits in a separate method from `Validate`, so it does not conflict. No new test is needed. The existing coverage for parsing, upgrade defaulting and validation should simply keep passing.